Child collections on our payroll business objects can't be searched by their natural key in a direct way. Today, to find one declaration employee for a DADSU run, or one absence of an employee between two dates, or one rubric by number and end-of-validity date, a caller has to walk the whole collection or build its own query. That is slow and repetitive, and each caller writes it a little differently. I want each parent object to offer a keyed lookup for its children, in the parent's own declaration domain (DADSU, DSN, CICE, plan de paie, dossier, external pay links). The lookup returns the first matching child, using the key the model already defines for that child.

On the employee's DADSU object, SalarieDADSUObject, the only way to reach one child today is to go through the whole related collection. That covers its DADSU employees, DSN employee groups, DADSU absences, changes of situation, DSN work contracts, DADSU rubrics and DSN events. Each child model already declares a SecondaryKey index: DADSUSalarieModel, DSNGroupeSalarieModel, SalarieAbsenceDADSUModel and the rest. The index takes MainManagerObject and the owner's InstanceId first and then the child's key fields. So the data structure for a direct lookup is there. The objects just don't expose it.

I'll add one small method per relation, named GetFrom plus the collection name. It fetches the child model's SecondaryKey from World, calls GetFirstThat with MainManagerObject, this object's InstanceId and the key values, and casts the result to the child interface. I'm going with the existing index over a LINQ filter on the collection because the index is already kept up to date and doesn't load every child. A single query helper taking loose object arrays would save lines, but callers would lose typed parameters. So one typed method per relation it is, even though it's repetitive.

The key arguments have to be passed in exactly the order the index declares them. That order isn't always intuitive: DADSUSalarieObject's inactivity lookup takes dateFin before dateDebut, and the changement-situation key carries both motif and motifMSA. I'll copy each order from the model definition rather than "fixing" it. Nullable keys need care too: numeroBulletin on the CICE bulletin and idMiseAJourPlanPaieDebut on the plan-de-paie versions are nullable and go through as-is. When nothing matches, I expect GetFirstThat to return null and the cast to pass the null through, but that should be confirmed.

The same pattern goes on the other parents: DADSUObject, DADSUSalarieObject, EtablissementDADSUObject, EtablissementObject, CICESalarieObject, SalarieContratTravailDSNObject, SalarieContratExterneObject and the two AssociationProfil objects. Whether the interfaces should expose these methods still needs a look. Tests should create a parent with two children that differ only in one key field, and check that each lookup returns the right child. They should also check that a child belonging to another parent is never returned, and that a missing key gives null.